When an invoice row comes back with a NULL in any numeric column, such as ReturnID, BillingSchedID or TotalAmount, loading it fails part-way. Every field after the NULL is left unset, and the record looks half-empty. The same happens in the other table loaders. A NULL should read as the type's default value, and every other field should still load correctly.

Right now the invoice mapper calls Convert.ToInt32 and Convert.ToSingle directly on each numeric row value. If the column holds DBNull.Value, those calls throw. The surrounding try/catch swallows the exception, so the method returns an object filled only up to the failing column. InvoiceStatus, TotalAmount and the session IDs can silently stay at zero even when they have real values. Convert.ToString already maps DBNull to an empty string, so Notes is fine and I leave string columns alone. Convert.ToBoolean has the same throwing problem, which matters in loaders with IsActive or IsDefault.

I don't want to wrap each field in its own try/catch or a DBNull ternary. I'll pass each non-string value through one small helper, DbValue, that turns DBNull into null. Convert.ToInt32, ToSingle and ToBoolean already map null to 0, 0f or false. The helper probably belongs on the shared base of the table classes so every mapper can use it, and I still need to check where it fits. I'll apply it the same way to the billing schedule, client, office-config, letter and role mappers.

A test should feed a row with DBNull in, say, ReturnID and TotalAmount. It should check that those fields come back as 0 and that the later fields still load. It should also confirm that ordinary non-null values convert exactly as before.